The self-attracting particle trail script reads one particle past the live range on every update. The last live particle has no successor, so it gets pulled toward stale or out-of-range data. That can throw an index error once the buffer is full. I want the trail to update cleanly for any number of live particles.

In the update, the loop runs index from 0 up to numParticlesAlive and slerps each particle toward m_Particles[index + 1]. On the final pass index + 1 equals numParticlesAlive. That slot is either a leftover, dead entry in the buffer or, if the array is exactly sized to the live count, an out-of-range access. Either way, the last particle is dragged toward garbage. The fix is to stop the loop one short, so only particles that actually have a successor are moved. The last one is left where the system puts it, which also makes sense as the head of the trail. I'm updating the summary comment to say "but the last" so it matches.

I don't want to wrap the index or clamp it. Wrapping would pull the tail back toward the first particle and close the trail into a loop. Edge cases are zero or one live particle. With the new bound the loop simply doesn't run, which is correct.

A test should check three things. With N live particles, only the first N-1 positions change. The last position is left alone. No exception occurs when the buffer is full.